The headset configuration classes still point their images at avares URIs under the NGENUITY.Assets assembly, even though the code now lives in the BELDATIX namespace. The Cloud Stinger 3 Wireless audio layout images and per-platform RGB demo images are affected, and so are the Cloud Flight 2 and Cloud 3S Wireless images. If the asset assembly is not named NGENUITY.Assets, Avalonia cannot resolve these resources and the device pictures fail to load. Every headset image reference should resolve against the BELDATIX.Assets assembly, so that all colour variants and platform SKUs show correctly.

In this class the audio layout method switches on _pid across PID_STINGER_3_WIRELESS_PC, PID_STINGER_3_WIRELESS_XBOX and PID_STINGER_3_WIRELESS_PS. Each arm builds an avares URI under NGENUITY.Assets/Headsets/CloudStinger3Wireless, picking Black.png, BlackWhite.png or White.png, and calls GetBitmap on it. The default arm falls back to Black.png. The virtual demo image method uses the same switch to choose PC_RGB.png, XBOX_RGB.png or PS_RGB.png, then passes the URI to CommonUtils.DecodeBitmapFromAsset together with the requested height. The authority part of an avares URI is the assembly name. Everything else has moved to BELDATIX, so the NGENUITY.Assets authority is probably stale and these lookups will fail once the assets ship under the new name.

The fix is to change only the authority from NGENUITY.Assets to BELDATIX.Assets and keep the folder and file names exactly as they are. I could pull a shared base-URI constant out for every headset class, but every file writes these full literals inline, so I'll keep to that style and make a plain text substitution. The switch structure, the PID arms and the default fallbacks all stay as they are. The comment says the default arm in the demo method cannot be reached, and it should still map to the PC image.

The same rename has to be made in the Cloud Flight 2 variants: the Audios_ and Lights_ images in Black, White and, for one variant, Purple, plus RGB.png. It is also needed in Cloud 3S Wireless, which has six colour images, a default, and RGB.png. I still need to search the whole solution for any remaining "NGENUITY.Assets" strings, including XAML resources. The project or assembly name of the assets library also has to match BELDATIX.Assets, or every one of these URIs breaks at runtime.

A test should load each URI through the asset loader and check that it exists. That covers every PID arm and the default arm here, and every colour arm in the other headset classes. It should also check that no source file still contains the old assembly name.